When a topping goes on top of a cream scoop, the scoop underneath should switch to its "in the cup" look, just as it does when another cream is stacked on it. Now that each cream piece has its own topping piece instead of sharing one sprite, that no longer happens. The cream keeps its old look, and its in-cup sprite lands on the topping piece, which should stay empty. Adding a topping needs to finish the layers below it the same way adding a cream does, so the cup looks right.

ResetListIceTopping waits 0.35 seconds and then walks SettingData.ListCreamCreat up to Count - 1, the last entry being the topping just added. For indices 1 to 7, whenever the stored value is below 30, it sets sprite2D at index i - 1 to listCreamIt of that value. It writes into ListToping. The comment above the loop says this is the only difference from the cream version, which writes into ListspriteCream.

That difference was harmless while the scene wired ListToping and ListspriteCream to the same UI2DSprite array. The scene now gives each cream piece a child topping sprite with its own TweenPosition, and InfoIceCase.ListToping points at those. So the in-cup cream sprite meant for the layer below gets painted onto a topping piece, and the cream piece keeps its old sprite. The value check below 30 probably separates cream entries from topping entries. Either way, what gets written is a cream layer's in-cup sprite, so the target has to be ListspriteCream. I'll change cases 1 to 7 to write there and drop the comment, since it now describes a difference that no longer exists.

After this, those cases match the cream routine line for line, so the two could be merged. I'll keep the change small and leave that cleanup for later. Case 0, the loop bound and the 0.35 second wait stay as they are. Because the loop stops before the last entry, the topping itself is never touched by this reset, which is what we want. If some other code still relies on ListToping and ListspriteCream being one array, it may show the same confusion, so that's worth a look.

The test should cover the smallest case: start an Easy day, tap a cup, an active cream and a topping, waiting after the cream and after the topping. Then check that the cream's ListspriteCream[0] shows listCreamIt plus its valueIce, and that ListToping[0] has no sprite. The second check fails today.